Connection pooling lumps together instances that differ only in password. The pool key is supposed to cover dialect, server, database, login, password and schema, but for the password it only ever contains the type name. So a connection opened with one password can be handed to an instance configured with another. Each distinct password should get its own pool, and the key must not expose the password as readable text.

Right now `PoolKey` builds its string from `Password?.ToString()`. On a `SecureString` that returns the type name, as the existing comment admits, so every non-null password contributes the same text. Two instances with the same dialect, server, database, login and schema therefore land in one pool no matter what their passwords are. Putting the plain password into the key would fix the grouping, but it would turn the `SecureString` back into an ordinary string that can end up wherever pool keys go. Keying on the `SecureString` object's identity would be wrong in the other direction: equal passwords held in separate instances would get separate pools.

So I'll derive a value from the password's characters. I copy them out via `Marshal.SecureStringToGlobalAllocUnicode`, hash the UTF-16 bytes with SHA-256 and base64 the result. I zero both the managed byte array and the unmanaged buffer in `finally` blocks. A null password still yields null, which interpolates to an empty segment, as it does today. An empty password hashes an empty array and stays distinct from null.

Tests should cover several cases. Differing passwords must give different keys. Equal passwords in separate `SecureString` instances must give the same key. A null password must not throw. The key must never contain the password text.